The DSC monitor dashboard panel is meant to list devices whose monitor logs record a failure: a transmission error, a failed connection or an unsupported device. Today its Status filter compares the failure names as text against the numeric status stored in each log, so it probably matches the wrong records or none. The panel should count exactly the logs whose stored status stands for one of those failures. It must also keep building against the renamed shared query and node-type API, as the security-policy panel does.

This panel builds two queries. The first takes every record modified at or after the requested time, newest first, with no paging. The second takes the single newest record. Both use a static StatusFilter. That filter lists DeviceSecurityPolicyStatus enum names and uses Filter.Op.Contains, but the log's Status is an int column. Matching names like "TransmissionError" against stored numbers probably never lines up with what the monitor writes. The DscMonitorLogStatus values I care about are SoapException, NoResponse and NotFound.

I don't want to hard-code DscMonitorLogStatus numbers in this panel, because the security-policy panel shares the same name list against a different enum. So the log model's Status property gets a FilterConverter that turns each name into its stored number. The filter here becomes Filter.Op.In, an exact set match over the converted values. NoTransmissionRecord converts to "-1" for monitor logs. A monitor log is itself a record of a transmission, so that name should match nothing rather than error out. Unknown values pass through unchanged.

The shared Query constructor now takes Filters, Sort, Skip and Take, so both queries here move to those names. The skip and take values stay null for the unpaged query and 0 and 1 for the newest-record query. NodeProvider.TypeOfId.RegionId is now Region, and the region branch follows. The security-policy panel needs the same edits. A test should pin down three things: the unpaged query returns only logs with the three failure statuses, the single-record query returns the newest of them, and a region passed as the group still goes through the region check.